After a level is won, the Next button on the result screen needs dependable behaviour with test coverage. It should open the following level in the same pack. After level 100 it should open level 1 of the next pack. After the last level of pack 5 it should wrap to pack 1, level 1, with the "all levels passed" marker shown on that final win. Won levels must appear as passed and open in the level list, the next unplayed level must be marked current, and the medal counts must match and survive a restart. Players progress through packs this way, so a broken step strands them.

Tests reach a level through the `Loaded` helper. It waits until `Scene.CurLevel > 0`, `Board.isOpened` and `Pieces.Count > 0`, then waits one more second. That is enough when coming from a menu, where no level is open yet. It breaks once a test moves from one level straight into another. After a win and a tap on `Button_next`, the old level still has a positive `CurLevel`, an open board and pieces, so the wait passes at once and the test keeps acting on the level it just finished. The loading panel is also a problem. It times itself on the wall clock and stays on top until it closes, so a tap made before then probably lands on it rather than on the board.

I will make `Loaded` take the pack and level it expects. It will wait until `(Scene.CurDifficulty, Scene.CurLevel)` equals that pair, the board is open, pieces exist, and `WOtherLoadingPanel` reports closed. Loading runs on real time, so I give the wait a 30-second limit instead of the default. Every caller has to pass the pair: `EnterLevel` already knows it, and the restart test passes (1, 2). I prefer this to waiting for the loading panel to open and then close, because that depends on catching a short window. Comparing the actual target pair also catches a Next that goes to the wrong level, which is the point of the new test.

The new test needs levels deep in a pack, such as 1-100 and 5-100. Scrolling the level list to find them would be slow and fragile. I will add an `Enter` helper that does what a level button's tap does: it calls `MyTools.EnterLevel` with the entry from `TangramGamingScene.diff2levelDataListDict[pack][level - 1]` in Normal mode, then calls `Loaded`. `Win` places every piece, waits for the result to show and for `Button_next` to become interactable, then pauses half a second so the tap is accepted. `Next` taps the button and waits for the expected level.

The test covers each boundary. Winning 1-2 must leave `all_level_pass` hidden, and Next must land on 1-3 with the HUD showing "3". Winning 1-100 must go to 2-1 with the title "Easy". Level 5-100 should have 4 pieces. Winning it must show `all_level_pass`, and Next must wrap to 1-1, where the guide panel opens. Back on the difficulty panel, pack 1's levels 1, 2 and 100 should show the open background without the widget, level 3 should carry the widget as the current level, and level 4 should be closed. The medal panel rows should read "Beginner 3/100" and "Easy 0/100". So level 2-1, which was entered but never won, must not count. The same rows must come back after restarting from the same save directory.

On the game side, the Next handler, the all-passed marker and the saving of passes may need work so that these results hold. I will look at that code before assuming any of it already behaves this way. I also still need to check how the medal panel decides which packs to list.

One edge case needs care. Reaching 1-100 and 5-100 by direct entry, without clearing the levels before them, must not disturb the saved progress the test checks. The level list and the medal counts should reflect only what was actually won.